The Code 93 reader fails on a symbol whose termination bar has spread with ink. Reading should still succeed when the final bar is noticeably wider than one module, because real prints often bleed on the last bar.

The Code 93 test renders "CODE-93" and reads it back, and that works on a clean image. If I render it 500 px wide, the termination bar sits at x 397–399, three pixels at three pixels a module. Painting two more black columns from x 400 makes it 5 px wide. That fits the comment I want beside the test: "the stop pattern reads on the second rounding." The stop pattern plus termination bar is probably matched by rounding each element width to whole modules. A 5-px bar at 3 px a module is 1.67 modules, which rounds to two rather than one, so the stop pattern fails to match and the symbol is rejected. I still need to check the stop-matching code to confirm this.

I'd rather retry the stop pattern with a second rounding of its widths than loosen the data-character tolerance, because a looser tolerance risks misreads across the whole symbol. The test should pin down two things: the clean image still decodes, and the spread image decodes through ReadOne as "CODE-93".